The Windows Forms tests, such as the DropdownButton test that paints the arrow and opens the menu, currently inherit a shared test base class. Their bodies run on whatever thread xUnit gives them, but WinForms controls, context menus and focus handling expect a thread suited to UI work. This makes the tests fragile and ties every UI test class to inheritance. Each UI test should run its whole body, including creating the form, asserting and closing, on a suitable thread. The test class should no longer need to inherit from the base class.

The DropdownButton test builds a Button and hosts it on a form through Formular. It wires DropdownButton.Init with two callbacks and adds two dropdown items. It then calls the private _Paint handler through Zavolej on a 100 by 24 bitmap and checks that the pixel at (89, 10) is black. After that it sends a simulated click at (90, 10) through _Click, checks the menu has two items, clicks the second, and expects the callback to have stored 2. All of this runs directly on the test runner's thread, and the class inherits TestOken. That base probably supplied the helpers and some shared setup.

The real problem is the thread. WinForms controls, ContextMenuStrip and Focus want a single-threaded apartment with a thread that owns the handles. xUnit's worker threads give no such guarantee, and a per-class base cannot change which thread a test method runs on. So I want each test body handed as a lambda to NaVlakne, which probably runs it on a dedicated UI-capable thread and passes assertion failures back to the runner. I still need to confirm that it rethrows exceptions and waits for the thread to finish. Otherwise failed asserts would vanish. I prefer this to a custom xUnit fact attribute or fixture: it is explicit per test and needs no extra infrastructure.

Dropping the inheritance means Formular, Zavolej, Mys and Clen must still resolve without TestOken. They probably move to a module or become shared members. I need to check how they are imported before removing the base. The lambda captures vybrano through the callbacks. That is fine as long as the callbacks fire on the same thread, which they do here because PerformClick runs synchronously inside the lambda. The menu must still be closed and the form closed inside the lambda, so no handle outlives the thread that created it.

The same wrapping has to go into the other UI test classes, PracCestTests, ItemsTextBoxTests and SeekerTests, each losing its Inherits TestOken line. The assertions themselves stay exactly as they are: the arrow pixel, the item count, and the value passed to the callback. The test should still prove that painting draws the arrow in the right-hand zone and that a click there opens the menu. It must now do so from a thread where WinForms behaves properly.